Using "Clear Selection" while the asset picker's file dialog is open does not reliably close that dialog. The picker can be left waiting on a dialog that should already be gone, so the pick never returns. Closing the picker's form should close the dialog it owns, the way Windows closes owned windows, so the pick ends cleanly.

Right now, before showing the dialog with ShowDialog(Handle), the form subscribes to its own Owner's FormClosed. When that fires, OnOwnerClosed closes everything in OwnedForms and sets DialogResult to Cancel. This only works if the form has an Owner, and only if the dialog appears in OwnedForms. It also reacts to a different window than the one whose closing matters, since "Clear Selection" closes the form that owns the dialog. Owned windows then have to go away by themselves, and where that does not happen, as probably in the Xvfb runs, the dialog stays up.

I'll drop the subscription and override WndProc. On WM_CLOSE, I look in Application.OpenForms for forms whose Owner is this form and close them, then pass the message on to the base class. Taking a snapshot with ToArray matters because closing a form changes OpenForms while I iterate over it. The picker's flow still needs a look to confirm that the dialog's Owner really is set to this form, and that closing it makes ShowDialog return Cancel. A test should drive the picker's dialogs under Xvfb, trigger "Clear Selection" with the dialog open, and check that the pick returns and every scripted step has run.